The global environment class in QuanoTec.Sys.Global is exposed under the terse name `EV`, which says little about what it holds. It is being renamed to `AppEnvironment`. The project-database settings form still calls `QuanoTec.Sys.Global.EV` to build the connection string and to get the default SQLite path. It has to use the new name so it keeps compiling, with no change in behaviour.

This form has two calls that go through the fully qualified `QuanoTec.Sys.Global.EV`. The computed `ProjectDbConStr` getter passes `CurDbType`, `ProjectDbDataSource`, `ProjectDbDbName`, `ProjectDbUserName` and `ProjectDbUserPwd` to `BuildConnStr`. The database-selection handler reads `ProjectPath` to seed `DefaultSqlitePath` before it opens `FormSelectDb`. Once the type is called `AppEnvironment`, both references break. In many other files I can add a `using EV = QuanoTec.Sys.Global.AppEnvironment;` alias and leave their bare `EV.` calls alone. Here the references are already fully qualified, so an alias does nothing for them. The clearest fix is to write `QuanoTec.Sys.Global.AppEnvironment` directly, in the same way as the generated Razor views.

The argument order and the `Computed` dependency list stay as they are, so the connection string and the SQLite default should not change. Other fully qualified `Global.EV` uses may remain in files I haven't touched, and a full build will find them. I'll check that a build succeeds. A simple test should confirm that `ProjectDbConStr` gives the same string as before for a fixed set of inputs, and that `DefaultSqlitePath` still equals the project path.